The resize hit-test helper tracks its edge band in a local called `val`. The name says nothing about what the number is for. The sibling form in the FormEx namespace runs the same corner/edge test with an equally opaque `i`. That makes it harder to see that the two routines share one band width, and harder to read the comparisons at a glance. I want the hit-test code to say plainly that this is the resize band. Its behaviour must not change: same 5-pixel band, same corner-before-edge order, same cursor and hit-test results.

The hit-test method in this file returns 0 at once if the form is maximized or has no MaximizeBox. Otherwise it converts vPoint from screen to client coordinates. It then compares the point against a local `val` set to 5. The X band is tested first, left edge via `vPoint.X <= val` and right edge via `vPoint.X >= fm.ClientSize.Width - val`. Inside each, Y is checked against the top and against `fm.ClientRectangle.Height - val` to choose a corner. The remaining cases fall back to HTLEFT/HTRIGHT, and only then is Y tested alone for HTTOP and HTBOTTOM. The comment above the variable already calls it the resize band width, but every comparison reads `val`. That is the only clarity problem here.

I'll rename `val` to `band` and touch nothing else. No value, operator or branch changes. Width still comes from ClientSize and height from ClientRectangle, exactly as now, and I'm deliberately not unifying those. The WndProc in the FormEx form gets the same rename from `i` to `band`, so both routines read alike. There I'm also swapping the raw (IntPtr)13…17 and 10–12 literals for the matching Win32.NCHTTEST_RET members, which this file already uses. Before doing that I need to confirm the enum's underlying values match the hit-test codes those literals stood for. If they don't, the swap would change what WndProc returns. That form's paint code also has a redundant (PointF) cast on DrawLine that I'm dropping at the same time.

Extracting a shared helper is tempting. I'm not doing it, because the two routines differ: one sets Cursor.Current, the other writes m.Result, and they measure width differently. Tests should pin the corner precedence, such as (398, 2) giving HTTOPRIGHT and (398, 150) giving HTRIGHT on a 400x300 client. They should also cover the inclusive boundaries at exactly 5 and at width−5, and the maximized/no-MaximizeBox early return of 0.